A wide-band tympanometry group recorded with only an infant probe tone (1000 Hz instead of 226 Hz), and with no standard tymp data and no wide-band norms, should still convert. It needs a test that keeps such sessions importable without the missing parts causing failures.

The existing tests build on SessionFiles.TwoZero(), whose wide-band group carries a 226 Hz probe tone, TympData and WbNorms. Nothing pins down what TympStarProConverter.FindWideBandTympanometries does when those are absent, as happens for infant sessions measured at 1000 Hz. I want that case fixed in a test. I can derive it from the existing fixture: swap the probe-tone frequency right before the WideBand test type, and strip the TympData and WbNorms elements with a non-greedy regex. That is cheaper than keeping a separate fixture file.

The test should assert four things. Exactly one wide-band result comes back. StandardTympanometry226 is null, because there is no 226 Hz data. WbtAveragePeak.EarCanalVolumeOrC1 falls back to 0. NormDatas is empty rather than null. If the converter currently throws or drops the group on these inputs, it will need adjusting too. That still needs a look.